The DXL exporters no longer put message bodies into the messages they write. The DXL reader now labels each body entry as "richtext", "text" or "rtf" and gives encodings such as "none" or "base64". The body-handling code in this file still looks for the older labels ("attachment", "bodytext", "richtext") and the encodings "NOTES_ITEM_TEXT_ENCODING_BASE64" and "Base64". As a result, most entries match nothing, and an ordinary rich-text memo can end up with an empty or wrong body. Both exported mail and encrypted mail should again get the correct body text.

This file has three loops over the body entries. Two fill an Aspose MAPI message through msg.SetBodyContent, and one of those is in processEncryptedMail. The third builds a MIME part, doc1. All three use the same labels. An "attachment" entry goes through a TextCleaner, and its MessageBody is cleared when the encoding is "NOTES_ITEM_TEXT_ENCODING_BASE64". A "bodytext" entry is set as plain text, and it is decoded with DecodeBase64Text first when the encoding is "Base64". A "richtext" entry goes through CleanHtmlBody and becomes the HTML body in the MAPI paths, or a text/plain part in the MIME path.

Those labels belong to the old reader. The DXL reader now reached through TextCleaner.GetFormulaText and DxlReader.GOIDg6idLZ returns entries whose messagetype is "richtext" for a Notes rich-text item, and that plain memo body comes back with encoding "none". Probably it also returns "text" and "rtf" entries with a lowercase "base64" encoding. Two things go wrong with the current code. A "richtext" entry is sent down the CleanHtmlBody/HTML branch, which was meant for a different kind of content. And "text" and "rtf" entries match no branch at all, so their bodies are silently dropped. The encoding checks also miss, because "Base64" differs in case and "NOTES_ITEM_TEXT_ENCODING_BASE64" is a different string.

The simplest fix is to bring this file into line with the reader, not to translate the reader's output back into the old labels. The mapping is roughly positional. The reader's "richtext" takes the place of the old "attachment" branch (TextCleaner, cleared when base64). "text" takes the place of "bodytext" (decoded when base64). "rtf" takes the place of the old "richtext" branch (CleanHtmlBody). Both encoding checks become "base64". I understand ExportToOffice365 already uses these values. I'd rather match it than add a mapping layer that would need its own tests, though I still need to confirm ExportToOffice365 really uses these values. I'm changing only the strings and the comments that describe them, not the bodies of the branches.

Edge cases. A "richtext" entry encoded as "base64" is still cleared and is never the body, as before, and the comment needs to say that and no longer mention attachments. A "text" entry with an empty encoding, or with an encoding other than "base64", still takes the non-decoding path, because the surrounding IsNullOrEmpty checks stay as they are. The comparisons stay exact and case-sensitive. That means the reader has to emit "base64" in lowercase. I need to check its other call sites so that no entry comes out as "Base64". In the MIME path, the new builder leaves out a child entity that never got data. So if an entry matches no branch, the part disappears rather than appearing as an empty part. That is one more reason the labels have to match.

Other places to check: any other exporter or helper that tests messagetype or encoding by string should use the same vocabulary, and TextCleaner's partial class now forwards to DxlReader. The three loops in this file should end up the same apart from where they put the body.

Tests should start from a DXL document whose Body is a rich-text item. The reader test already has one: it gives a single "richtext" entry with encoding "none" and text "First line<br/>\r\nSecond line<br/>\r\n". Running that through each export path, the written message should contain that cleaned text as its body and not be empty. A "text" entry encoded as "base64" should come out decoded as plain text. A "richtext" entry encoded as "base64" should produce no body content. An "rtf" entry should be HTML in the MAPI output and text/plain in the MIME output.